The form-definition reader has misleading local names that make it hard to follow. In the table-parsing section, a local called recordXmldoc is only a second name for the current element, so readers may think the XPath lookups run against a separate document. In the control-parsing section, the "lien" node read for a control is held in a variable named labelLink, which suggests it belongs to a label. Please tidy these names so the code says what it handles. Behaviour must stay exactly the same: this is a readability clean-up only.

In the table branch, the code assigns element to recordXmldoc and then calls SelectNodes on recordXmldoc for the row header cells, the column header cells and the rows. The alias adds nothing. Its name suggests a separate XmlDocument, and that misleads, because the comment above already warns that the "//" prefix searches the whole owning document by element name. Calling element.SelectNodes directly gives the same results, since it is the same node, and keeps that warning next to the node it concerns. I am not changing the XPath, so the merging problem the comment describes stays as it is. Fixing it is a separate, behavioural change.

In the control branch, the "lien" child of elementControl is read into labelLink, but the values go into newBlock.element.control.link. It was probably copied from the label-parsing code. I am renaming it to controlLink, and the null check, the TableLink creation, and the reads of "type" and "données" stay the same. I am leaving comboOptions and the alignment parsing alone.

These are pure renames inside method scope, so no callers change. The one risk is a rename that misses a use, or one that clashes with another local in the same scope. I need to check that controlLink is not already declared in an enclosing block, and that no later code in the table branch still uses recordXmldoc. The compiler will catch both. Matching renames in the expression and slider entity classes (editableZone to text, locatedSiderModelField to sliderModelField) are the same kind of clean-up. For tests, an existing round-trip that parses a form with a table and a control link should give identical header cells, rows and link type and data before and after.